The startlist printing code no longer builds now that the shared athletics enums come from the Dradetra.Athletics.Enums namespace and the print container's entry collection has changed shape. Startlists must keep compiling and keep detecting "nothing to print" exactly as before.

Right now this block decides it has nothing to print when PrintContainer.Entries is null or its Count property is zero, and there are no alternative-evaluation single entries. The enums this file relies on are probably now declared under Dradetra.Athletics.Enums, so it needs that using directive, just like the UI files and the new content blocks. Entries also seems to be exposed as a plain sequence now, without a Count property. Calling the LINQ Count() extension works whether it is a list or an enumerable, so the condition keeps its meaning.

I'll keep the null check first, so Count() is never called on null. Any() would stop at the first element, but Count() == 0 stays closest to the current wording. The collection is small, so the extra enumeration costs little. A test should pin down that null entries, empty entries and non-empty entries still decide hasNoEntries the same way, including the case where alternative entries exist.